When a play-field piece's input activation delay runs out exactly on a frame boundary, nothing confirms that the piece becomes active and accepts a drag afterwards. A boundary mistake here would leave the piece unresponsive, so this case needs a regression test.

The activation delay is set through uScriptAct_SetPlayFieldObjectInputActivationDelay. It is applied when input is switched back on with uScriptAct_SetPlayFieldObjectInputState, and the piece reports InputActive false until the delay has elapsed. The risky spot is the comparison that decides when the countdown is finished. If the remaining time lands at exactly zero, a strict check could keep the piece inactive. Float subtraction could also leave a tiny positive remainder. Either way the piece would never respond. A delay of 0.5 with quarter-second frames hits zero exactly, so it is the cleanest case to pin down.

I am adding a test only and changing no engine code, because what I want is to pin this boundary down. The test turns input off on g23, sets a 0.5 delay, turns input back on, and checks InputActive is false. Next it runs the host for 0.75 seconds in 0.25 steps, which covers the frame where the delay hits zero and goes past it. Then it checks InputActive is true. Last, it drags g23, waits, and expects data_match_points to be 30, which proves the drag produced a match.